Two local variables in this Android screen code have meaningless numbered names. One is `date2`, which holds the end date of a repeating event and feeds the "Repeats … - Ends on …" note. The other is `spinnerItem2`, the spinner entry matching the signup's current quantity. Anyone reading or changing this logic has to trace each variable back to learn what it means. I want both to carry descriptive names, so the end-date fallback and the quantity preselection read clearly. Behaviour should not change at all: same text, same fallback order, same selected spinner position.

In the repeat-note block, `date2` starts as `calendarEntryFeed.ScheduleMainEndDate`. If that is empty and `ScheduleEndDate` is not, it takes `ScheduleEndDate`. Otherwise, if it is still empty and `schedule.end.date` is present, it takes that. The result goes through `Comman.GetDateFromString` and `Comman.GetStringFromDate` into the "Repeats {0} - Ends on {1}" string. The variable is the end date of the repetition, so `repeatEndDate` says exactly what it holds, and it matches the comment above describing the end-date fallback order. In the quantity block, `spinnerItem2` is the first `arraySpinner` entry whose `Name` equals the "{0} x {1}" label built from `item.count` and the task title. It then drives both `IsSelected` and the `IndexOf` passed to `spItemQuantity.SetSelection`. It is the entry for the current quantity, so `currentQuantityItem` fits.

This is a pure rename, so the only real risk is missing a usage and either breaking the build or, worse, binding to some other variable of the same name. `date2` appears in the declaration, both fallback conditions, both assignments and the format call. `spinnerItem2` appears in the declaration, the `IsSelected` line and the `IndexOf` call. Every one of those must change together. I also want to check that neither new name already exists in the enclosing scopes, so nothing gets shadowed or collides. Both variables are locals, so nothing outside these methods should refer to them. A search across the file is still cheap insurance.

I'm keeping the statements themselves untouched. That includes the fallback chain, the format strings and the awkward `!= null ? true : false` expression. Cleaning any of them up here would mix behaviour changes into what should be a reviewable rename. The way `IsSelected` is assigned before the null comparison is worth a separate look on its own.

There is no new behaviour to pin down. Existing coverage, or a quick manual check, should confirm two things. The repeat note still shows the end date chosen by the same precedence when only one of the three sources is filled. And the quantity spinner still opens on the entry matching the signup's current count. A clean compile settles most of it.